The client wrapper methods in the LanviLia namespace that forward calls to the remote service (AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) use local array variables named "right", and one catch block names its exception "Exception_1". These names say nothing about what the variables hold and make the forwarding and retry code hard to read and review. Please give these locals meaningful names that show whether they carry data sent to the service or data coming back, and follow the file's existing exception-naming pattern. Behaviour must stay exactly the same.

Each wrapper method turns a loosely typed object parameter into an object[] and passes it to the service proxy held in com. If the proxy throws CommunicationException or TimeoutException, several methods call InicializaServer and try the same call once more. The local array in each of these methods is called "right", whether it is built from the caller's arguments or filled by the service through an out parameter. In ProgramLogin the catch-all block names its exception Exception_1, while the blocks above it use ex, ex3 and so on. The code works, but the names hide the direction of the data flow, and that direction is exactly what matters when reading the retry paths.

The rule I will follow is simple. An array built from an incoming parameter and passed to the proxy by value or by ref is named input. An array used only as an out argument to receive results is named output. Generic already declares its result local as output, so this choice matches a convention the file already uses instead of bringing in a new one. So AS_GetRecords, AS_DataRequest and the argument array in Generic become input, while ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL become output. AS_GetRecords passes its array by ref, which makes it both in and out. Its main job is to carry Params to the service, though, and after each call the code sets Params to "" and never reads the array again. So input fits best there.

In Generic the argument local must be renamed to input rather than output, because output is already taken in the inner try scope for the result array. Choosing that name would clash. For the exception in ProgramLogin, ex4 matches the numbering pattern, and EjecutarSQL already uses ex4 for its final catch. I checked that ex4 is not already used in the ProgramLogin method.

Every use has to change together. That means the declaration, both branches of the DBNull check, and every proxy call, including the repeat calls in the CommunicationException and TimeoutException blocks. If I miss a retry path, the build fails, or worse, the code refers to a different variable. In EjecutarSQL the array is declared outside the try, so the same variable is shared by the first attempt and both retries, and all seven references must be renamed. No other file changes, and these are method locals, so no public signature, parameter name or COM-visible member is affected.

I am not touching anything else on purpose. The odd check "Params is object[] && !(Params is DBNull)" stays as it is. So do the unchecked casts to object[], the mixed use of this.InicializaServer() and InicializaServer(), and the retry structure. All of that would be a change in behaviour or style outside the scope of a rename.

Testing here comes down to confirming nothing changed. The project has to compile, which catches any reference I forgot. If there are existing tests that mock the proxy, they should still show the same behaviour. The argument array reaches the proxy unchanged, and out arrays come back to pDataOUT or p_data_out. On a CommunicationException the retry sends the same array. In ProgramLogin, an unexpected exception still becomes a COMException carrying the original message.